On Linux under Mono, the prescription print forms (hmv18, and hmv3 the same way) put their fields in the wrong places. Every text field lands at roughly a third of its intended distance from the page corner. The barcode image prints far too large, one millimetre per pixel, so it spreads over the form instead of fitting its box. The layout coordinates are meant as millimetres on the pre-printed form. Text and barcode should land exactly there, at the barcode's intended physical size, or the printed prescriptions are unusable. Windows printing must keep working as before.

Right now the PrintPage handler sets e.Graphics.PageUnit to GraphicsUnit.Millimeter. It then passes the layout positions straight to DrawString: IK, GesamtZuzahlg, GesamtBrutto, the HeilmittelPosNr and Faktor fields, the Hausbesuch and Wegegeld fields, RG_Nummer and Belegnummer. The barcode goes through DrawImage(bmp, loc), where loc is a Point built from X_Code39 and Y_Code39. Its caption is drawn 11 mm lower. The bitmap is set to 300 dpi so that 100 pixels print at about 8.5 mm and clear the caption.

On Mono this falls apart for two reasons. DrawString ignores PageUnit and treats the coordinates as the printer's points. A value meant as millimetres is read as points, and since one point is about 0.353 mm, the text lands at 0.353 of its place. DrawImage with only a location also goes wrong there. It draws the image one page unit per pixel and ignores the 300 dpi resolution, so with millimetres as the unit every pixel becomes a millimetre.

I could leave the unit at millimetres and pre-shrink the coordinates for Mono. But that bends the numbers around one runtime, and the layout would break wherever PageUnit is honoured. Instead I make the page unit GraphicsUnit.Point and convert each millimetre coordinate by a factor of 72 / 25.4 before drawing. Both runtimes then agree: Mono places text in points, which is now the page unit, and a runtime that honours PageUnit places it in points too. The layout values stay in millimetres, so nothing in the position data changes. Font sizes are already in points and are unaffected. For the barcode I pass an explicit destination size of bmp.Width / HorizontalResolution × 72 by the matching height. That is the image's physical size in points, so the pixels-per-unit quirk no longer matters and the 8.5 mm height still holds. The caption's Y becomes (Y_Code39 + 11) × mm, so the 11 mm offset is converted as a whole and not added after scaling.

The edge cases stay as they are. An empty or Nothing Code39 still skips both barcode and caption, because the VB comparison treats Nothing as "". loc is still an integer Point, so barcode positions keep whole millimetres. HasMorePages stays False.

hmv3 has the same pattern for GesamtBrutto and its barcode, so it gets the same conversion and explicit image size. Other forms, such as hmv14, probably need a look for the same Millimeter-plus-DrawImage pattern. Its test currently renders into an oversized bitmap because the barcode came out one millimetre per pixel, and that comment no longer fits.

A test should pin down physical placement end to end. I plan to print through a real PDF printer (CUPS with cups-pdf), find the resulting PDF by the words it contains, and use pdftotext to assert each word's left and top edge against the layout's millimetres. Checking a word or two from the text fields and the barcode caption would catch the 0.353 shrink. The test setup needs a prescription whose HMVTyp can be 18 or 3, so both forms get covered. The patient record should also be complete enough for printing to run.